Sending the app to the background and bringing it back breaks the stopwatch. On return, the counters are replaced with the clock fields' differences instead of continuing. This happens even when the stopwatch is stopped. Time spent away should be added to the running count, and a stopped stopwatch should stay untouched.

Today `OnApplicationPause` records `timePaused` only when pausing while `start` is set. Every other call, whether a resume or a pause while stopped, overwrites `day`, `hour`, `minute` and `second`. It sets them to the differences of the clock's Hour, Minute, Second and Millisecond fields. The earlier count is thrown away. The field-by-field subtraction also goes negative whenever a clock field wraps, for example pausing at second 59 and resuming at second 1. When stopped, the stopwatch is reset to nonsense.

I'll act only when `start` is set. I'll build a `TimeSpan` from `day`, `hour` and `minute` (hours, minutes, seconds), add `DateTime.Now - timePaused`, and split the sum back. `TotalHours` goes into `day`, so hours never roll into days. `Minutes` goes into `hour` and `Seconds` into `minute`, which gives the carry at 60 for free. I'll leave `second` alone, so the sub-second part of the time away is dropped. The `ControlGPS_ograniczony` copy needs the same fix. Tests should pin down three things: a pause while stopped leaves the display unchanged, a resume adds the time away, and a resume at minute 59 carries over correctly.